When the framework starts up, UI built on the AorUI system does not react to clicks, taps or other pointer input, because nothing in the scene handles UI events. Framework start-up should itself give the interface working input, without each game scene having to set it up.

Init() creates the framework managers: ResourcesManager, an AorUIManager on its own GameObject, GraphicsManager, AudioManager, SceneManager and so on. Unity UI only sends pointer events when an EventSystem exists in the scene, and Init() never creates one. So canvases created through AorUIManager draw on screen but ignore input unless a scene happens to contain an EventSystem.

I'll create a dedicated "EventSystem" GameObject in Init(), right after the UI manager. Putting it on the AorUIManager object would be possible, but its own object is closer to Unity's usual setup. It doesn't go through AddManager because it isn't a framework manager. One thing still needs a look: an input module such as StandaloneInputModule is probably needed too, since an EventSystem may not route input without one. I should also check that no scene already ships its own EventSystem, or there would be two. A test should confirm that exactly one active EventSystem exists after Init() and that a UI button gets a click.